Merging Korean translations back into the localisation yml breaks on two kinds of input from the server's properties files: a key with an empty translation, and a key that appears more than once. An empty translation should become an empty quoted string, and for a repeated key the later translation should win.

In the value-building loop, once `val` is cleaned up, the code checks `val.Length > 0` and then reads `val[0]`, and also `val[1]` whenever `val[0]` is not a quote. A one-character value other than a quote therefore indexes past the end. For an empty translation such as `D코0=`, `val` probably comes through as just `=`, so it fails right there. Each entry also goes in with `dic.Add(key, value)`, which throws as soon as a key repeats. I'll raise the guard to `Length > 1` so the two-character check is only made when both characters exist. After the quote fixing, I'll map a bare `=` to `""`.

I could skip duplicates or report them in Error.txt. But the properties file is plain line-ordered text, and last-one-wins matches how such files usually read, so assigning `dic[key] = value` is the natural fix. The merge test should add a `D` key with an empty translation and list `B` twice. It should then check that `B` becomes 베타, that `D` is written as `""`, and that no Error.txt appears.